Each DTM test class builds the same harness by hand. The GALRENEX, JALTAVAN and HART264 tests each set up their own temp folder, dispatcher, frame instance-data store, item manager, frame channel and connect-and-wait logic, and each tears them down again. They also carry their own copies of the Value/Put item helpers. The copies have already started to drift: some turn off the DTM's private dialogs and some don't, and they track and dispose what they own in different ways. I want one shared way to run a DTM as the frame does, so each test class says only what is particular to it.

Today GalrenexTests implements IDisposable itself. Its constructor makes a GUID-named temp folder and creates a ClsTkDispatcher on GALRENEX.svd. It initialises that dispatcher on a FrameInstanceData store in the folder, fetches the item manager M and the always view, and then opens a FrameChannel on devices/GALRENEX.xml and calls SetCommunication with the tag and poll address. Dispose tears down the channel, then the DTM, then the folder. The class also has private Value, Put and Connect methods. Connect polls only objView.IsConnected. JaltavanTests and Hart264Tests repeat nearly all of this, each a little differently.

I'm moving all of this into an abstract DtmFixture base. It owns strTemp, which it names after GetType().Name, and a list of owned disposables that it releases in reverse. It also provides Create, Attach, Connect and Run. Create turns off private dialogs by default, because the frame answers the DTM's messages. GALRENEX never turned them off, so it passes blnKeepDialogs: true to keep its behaviour. Attach puts the channel at the front of the owned list, so the channel is disposed after the DTM, where GALRENEX disposed it before. Attach picks the poll address for HART devices and the bus address otherwise. For GALRENEX that only matches the old call if its device file is HART, which I should confirm.

The view differs per class, so I'm using a virtual ViewConnected hook rather than a view field in the base. GALRENEX overrides it to return objView.IsConnected. One difference: the base Connect also waits on objDtm.IsConnected, where GALRENEX waited only on the view. That should be harmless, but it is a slightly stricter condition.

The Value and Put helpers leave this class, so they probably move into the base too. The existing tests that call them must still compile and behave the same, including the trimming of '\0' from values. The using for FrameStandIn becomes unnecessary here. To check the change, I'll run the GALRENEX, JALTAVAN and HART264 suites unchanged. Each should pass, leave no temp folder behind, and connect through the shared path.